The test that seeds four albums (RA1 to RA4) builds its FrontCover.jpg files with its own System.Drawing code, duplicating image-writing logic that other tests already have. The fixture should create its cover images the same way as the other tests, so there is one place to maintain.

Right now the setup loops i from 1 to 4. For each album it creates an RA folder under the download path, writes a JPEG of i*10 by 10 pixels as FrontCover.jpg from a new Bitmap, and inserts an Uploads row with the matching AlbumArrangeID from arrange. The Bitmap, FileStream and ImageFormat code repeats what CreateAlbumTests already does for its own covers. I'll call a shared Jpeg(path, width, height) helper on CreateAlbumTests instead. That class probably has to expose it as internal, the same way I'm widening Pump from private to internal so another test can reuse its wait loop.

The arguments must stay exactly i*10 and 10, so each album still gets a distinctly sized cover. After the call is replaced, nothing in this file uses System.Drawing or System.Drawing.Imaging, so both usings go. The folder creation and the Uploads inserts stay as they are. The test should still find four FrontCover.jpg files with their per-album widths, and the same arrange ordering in Uploads.